LAN game announcements always go to the limited broadcast address, so they cannot be sent to a particular address. Because of this, two copies of the game on one machine, or the network tests, cannot find each other reliably. The destination should be configurable per service instance, with broadcast as the default.

Right now LanBroadcastService sends every announcement to a fixed IPEndPoint built from IPAddress.Broadcast and the configured port. Of the destination, only the port is exposed as a public string field. Where the announcement goes is fixed in the send call. A test that runs a searcher and an announcer in one process, or a launch setting meant to point announcements at loopback, has no way to change it. Delivery of limited broadcast to the local machine probably depends on the platform.

I'll add a public string field for the destination next to `port`, following that field's style, and default it to IPAddress.Broadcast.ToString() so current behaviour holds. The send path will parse it with IPAddress.Parse. A malformed value would throw inside the existing try, and the existing catch would handle it like any other send failure. The host builders still need to copy a launch setting into this field. A test should announce to 127.0.0.1 on a free port and check that the searcher reports the sender's IP and the message.